Editing a dialysis booking that already exists goes wrong today. Saving it unchanged should not report that the patient already has a booking for this bed on that date, because the only such booking is the one being edited. Reopening the booking should also show its saved time, not the shift's default time. Without both, a nurse cannot correct an appointment's time, and a second edit quietly loses the correction. Editing should keep the booking, its bed and the time that was entered.

The booking screen frm_D_Nobat, opened through the list's cmdEdit on a chosen row, has two likely faults. Its clash check probably compares against every D_Nobat row for the date, patient and bed without leaving out the row's own Code_Nobat, so any save of an existing booking meets itself. Loading probably fills Z_Time2 from the shift's start time, not from the stored Time_Nobat. I still need to read the load and save paths to confirm both. The fix should exclude the current code from the duplicate query and load the saved time when the code is nonzero. A new booking, with code 0, should still start at the shift default and still be checked against everything.

For the test, I extend the existing Dialysis scenario, which already books 901 and 902 on 1405/02/10 and expects exactly the bed prompt and one clash message. I find Reza's Code_Nobat and edit it twice. The first edit sets Z_Time2 to 13:40. The second changes nothing. Each edit copies Z_Time2 into txtMatn before saving, so the second edit's note records what the form showed when it opened. The final row must read "13:40 13:40". The Seen list must stay at the same two messages, which proves that neither edit raised a clash. The shift-2 summary must still give bed 3 and hour 13 for 901.